When a user name cannot be read, the masking writer that hides user names in log output fails, because it tries to replace an empty name. Logging should keep working in that case, masking whatever names are known and passing other text through unchanged.

WriteLine currently calls message.Replace(_runAsUser, _mask) unconditionally. When _runAsUser is empty, that call fails, since .NET's string.Replace throws on an empty search value. If _runAsUser is null it also throws. The second replace runs whenever _runAsUser and _currentUser differ. So if one name is read and the other comes back empty, Replace(_currentUser, ...) throws too. The fields are probably filled elsewhere from environment or identity lookups that can come back empty. I'll treat null or empty as "nothing to mask" for each name on its own, so one missing name doesn't stop the other from being masked.

I'm guarding each replace with string.IsNullOrEmpty rather than putting a fallback string in the fields. A placeholder could match real log text by accident. Other WriteLine or Write overloads in this class probably repeat the same pattern and need the same check. Tests should cover an empty _runAsUser, an empty _currentUser, both empty (output should equal the input), and both names present and different, where both should still be masked.